Following a manga on MangaReader gives no updates. New chapters are never reported, and the test for the follow flow skips MangaReader because that site has no update check. Every website should report the chapters that came out after the last one a user has, with their pages, so that following works the same on all sites.

Right now the test looks through the Agent assembly by reflection. It runs the follow-update part only when a type named after the website has a GetUpdateManga method. The comment says MangaReader gives no update at all, and the reflection check is what skips that site. The cause is in the site itself, not in the test. The MangaReader-style site class in Manga.Website.ENG has no GetUpdateManga, so Agent probably cannot send an update request to it. I am adding one. It builds a Search from the followed info, calls GetMangaInfo, and walks the chapter list from the end, because that site lists chapters oldest first. It stops at URL_LAST_CHAPTER, calls GetChapter on each newer chapter and adds it. Exceptions are logged to the console, as the other site methods do.

With that method in place, the reflection guard in the test can go. The test should call Agent.GetUpdateManga for every website. It should assert that the count equals love.Chapters.Count - 1 - ci and that each returned chapter has a non-empty IMG_LIST. That covers the edge case where the last chapter is followed, which must give zero new chapters.